A light faded by FadeLight only waits out its start delay the first time it is enabled. When the object is disabled and re-enabled (for example, reused from a pool), the fade starts immediately. Disabling can also throw when no light is found. The delay should apply on every enable, and disabling should be safe.

Right now Update counts the serialized `delay` field down toward zero with Time.deltaTime. That consumes the configured value, so the first activation leaves it at zero or below. On any later OnEnable the fade begins at once. The fix I want is a private `delayLeft` countdown. OnEnable resets it from `delay` in the same branch that re-enables the light and records originalIntensity, and Update decrements it instead. The configured `delay` is then never modified.

OnDisable assigns to `l.intensity` unconditionally. When OnEnable finds no light, it calls Destroy(this), and OnDisable probably runs with `l` null, which throws. I'll guard that assignment with a check on `l`.

A test should enable the component, let the delay pass, disable it, re-enable it, and confirm the intensity holds for the full delay again. It should also confirm that disabling a component on an object with no light raises no error.